Site files are not loaded on a case-sensitive file system when the app data folder path contains upper-case letters. All full paths are lower-cased, including the folder part, so they point to folders that do not exist. Sites should load whatever the folder's casing, and stored file names should stay lower case.

Right now the loader gets every "*.site" file in MTSettings.AppDataPath with Directory.GetFiles and then calls ToLowerInvariant on each full path. The comment says this keeps FileName in a consistent case for every site. On Windows that is harmless. On a case-sensitive file system, though, lowering the directory part of the path gives a folder that does not exist, so opening the files later fails. Lower-casing the leaf is only safe because site files are named in lower case. I'll spell that out in the comment.

The fix is to split each path with Path.GetDirectoryName and Path.GetFileName, lower only the file name, and join the two with Path.Combine. The folder keeps its casing and FileName stays normalised. I won't drop the lowering altogether, because FileName has to stay consistent across sites. The rest of the loop is unchanged, including the parallel parse into SiteList.Add. Other places that build site paths may also lower the whole path and probably need the same fix. A test should run against a mixed-case app data folder: the loaded sites should keep that folder's casing in their paths, with lower-case file names.